The query-to-SQL builder uses placeholder local names that hide what they hold. In the DateTime equality and not-equals branches the two window bounds are called date1 and date2. In the object-key list branch the flag that tracks an opened parenthesis is called hasMore2. Anyone who reads the WHERE-clause code has to trace each use to learn what these mean. That slows review and invites mistakes in code whose argument order must match its placeholders. Rename them so the names say their purpose, and keep the generated SQL and the argument list exactly as they are.

Today the DateTime comparison in the equality branch truncates the operand to the start of its minute. It then builds a second value at second 59, millisecond 999 of the same minute, keeping the operand's Kind. Both values go into _whereClauseArgs, and operand is set to null. The NotEquals branch does the same thing with the same window. Its comment says the two bounds are added in the order of the two placeholders. The values are named date1 and date2, and nothing in those names says which is the lower bound and which is the upper. Since the order is the whole contract, I want the names to state it: minuteStart and minuteEnd.

The object-key list branch has a similar issue. When a key has both Field and ClassField set, mixOK is true. If the query is also a negation, the code opens " ( " and sets hasMore2 so that a matching " ) " is written after the class-type part. The name hasMore2 suggests "there are more items". What it really records is that a parenthesis was opened and must be closed. Calling it openedParen makes the pairing plain at both the set and the check.

I considered pulling the duplicated minute-window construction out into a shared helper, since the two branches build identical bounds. I'm holding back for now. A helper would change the structure of two branches in one step. The point here is clarity with zero risk of changing behaviour, and a pure rename is easy to verify by reading. Related classes are getting the same treatment: the cloned operand list becomes operandCopies, the ICollection operand becomes operandItems, and item2 becomes key. Together these keep the naming consistent across the query code.

The edge cases are the ones the code already handles, and they must not shift. The Kind must still be passed to both constructors. The start bound must still be added before the end bound. openedParen must only become true on the mixOK-and-negation path, so non-negated or unmixed keys get no parentheses. I need to check that neither new name clashes with another local in the enclosing method scopes. Each pair is declared inside its own else-if block, so minuteStart and minuteEnd can be reused in both blocks, just as date1 and date2 were.

Tests should pin down the output, not the names. For an Equals and a NotEquals on a DateTime, the argument list should hold the minute start and then the minute end, with the original Kind. For a negated list containing a key with both Field and ClassField, the clause should be wrapped in balanced parentheses. For a key without ClassField, no parentheses should appear. Existing tests that cover these paths should pass unchanged.